Setting the game window's title currently calls straight into user32.dll, which this environment does not provide. Any call to set the title or find the window fails. The title control should keep working and keep the same public methods, so existing callers need no changes.

Right now WindowsTitleNameControl declares SetWindowText and FindWindow as extern methods bound through DllImport to user32.dll with CharSet.Auto. Where that library is absent, the first call to either method fails instead of returning a result. The class looks up its handle once by window title and then sets the title, so neither step can run. I want to keep both methods public and static with their current parameters and return types, so every caller compiles and behaves as before. I will turn them into plain methods that forward to a User32 class under stubs/Runtime, and drop the InteropServices import.

User32 has to expose SetWindowText and FindWindow with matching signatures; I still need to check that. I also need to look at how FindWindow behaves there. If it returns IntPtr.Zero, the cached windowPtr is zero, and the code that uses the handle must tolerate that. A test should pin down that both methods return without throwing and pass through exactly what User32 returns.